The RemoteDataAccessSQL source files import many namespaces they no longer use. These include resource scheduling, BaseCamp integration, user, logging and web-services libraries. The noise hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses.

In this file the using block inside the ZALDETIA.RemoteDataAccessSQL namespace pulls in BaseCampIntegrationLibrary and its Common sub-namespace, ProductPricingMaintenance, ResourceSchedulingClassLibrary, ResourceSchedulingDataAccess, UserClassLibrary, UserDataAccessInterface, WebServicesCommon, LogUtility, IODataAccess and CalendarClassLibrary. The code probably no longer references types from any of them. I plan to drop those and keep TormeVex, TormeVex.Quotation, the System imports and ZALDETIA.UpdatePKBusinessLogic. The same cleanup goes across the sibling files in the namespace, which carry similar leftovers.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these imports. If I remove it, the code either fails to build or binds to a different overload. So I want the compiler, not text search, to decide what is unused. Any file that still needs an import keeps it, which is why one sibling keeps ResourceSchedulingClassLibrary and MindFusion.Scheduling. No runtime behaviour should change. The check is a clean build of the project and the existing tests passing unchanged. Project references that are no longer needed still need a separate look.